When a basket document is moved to another address, the local variables that hold the previous blob id and the previous address id have names that don't say what they hold. Rename them to match the fields they copy, so the blob-move sequence reads correctly and is harder to get wrong.

In this block the code reads the file with RecupererDocumentPaniere. It then keeps the current pdoc.idPdocblob and pdoc.idAdr in locals. It reserves a new PANIERE_BLOB counter and points pdoc at adresse.idId. It adds the new blob and saves the document. Then it calls tb.delBlob with the saved old values. The comment already explains why the old ids are kept. But the names oldPdocBigId and oldId don't match it: "Big" doesn't match the field idPdocblob, and "oldId" doesn't say it is the address id. That makes it easy to swap the two arguments to delBlob without anyone noticing.

I'm renaming them to oldPdocblobId and oldAdrId so each one names its source field. The behaviour stays exactly the same. The order is the same: capture, reassign, add, save, delete the old blob. Both locals are used only in this block, so nothing else needs to change. A test is not really needed. If one exists, it should still confirm that delBlob gets the old blob id and the old address id, not the new ones.